The cloud file system code calls the JSON serialization helpers as if they were methods on any string or object. This clutters every string and object with serialize/deserialize members and ties the file code to that calling style. I want the file-system path code to call the serialization helpers explicitly. The stored path strings must stay exactly the same, so that existing file IDs, parent paths and the root path keep resolving.

Three places in this class turn path records to and from strings. The lookup that turns a stored ID back into a WelroFenFile deserializes a WelroFenFile.Serialized. GetFileParentPath reads a file ID and re-serializes only its FolderPath as a WelroFenFolder.Serialized. RootFolderPath lazily builds and caches the serialized form of an empty folder path. All three use the extension-call form on the string or on the freshly built object. The folder class already calls SerializationUtils.SerializeToString directly, and the settings tests use the static form too. So I'm switching these calls to SerializationUtils.DeserializeFromString and SerializationUtils.SerializeToString with the value passed as an argument, probably ahead of the extension form going away. Whether other callers elsewhere in the project still use the extension form needs a look.

The call form is all that changes. The types, the contents of the serialized objects and the null-caching of mRootFolderPath stay the same. In the lookup, a malformed string is still swallowed and still gives null. The invariant that matters is that a folder's Path equals GetFileParentPath of the files in it, and that the root's Path equals RootFolderPath. Both sides now go through the same helper, so they should keep producing identical strings. A test should pin exactly that. It should check that GetFileParentPath of a file ID in a folder matches that folder's Path, that RootFolderPath matches the root folder's Path, and that a serialized file reference round-trips back to the same FolderPath and FileName.